The "can be unlocked" state of unlock status is spelled differently in different places, such as Unlockable, CanBeUnlock and UnlockStatusType.CanUnlock. Some of these come from external namespaces. The game should use one unlock-status enum in its own namespace, so weapon, hero and super-weapon checks agree and build without those imports.

This weapon code imports TaltanoProtocol and reports its unlock state as GeneralUnlockStatus values. Once the weapon is unlocked it stays Unlocked whatever the shard count. A locked weapon returns Locked while ShardNum < UnlockNeedShardNum, and Unlockable otherwise. Other places name the same middle state differently. The hero red-dot check compares against CanBeUnlock, and the super-weapon check uses UnlockStatusType.CanUnlock from other imported namespaces. Those names do not all refer to one enum, so the checks can drift apart.

I'm settling on a single GeneralUnlockStatus in DalneLio.Px with Locked, CanUnlock and Unlocked. Every caller moves to CanUnlock. The TaltanoProtocol import goes here and in the sibling file, along with the Obronia.DataBase and Stores imports in the super-weapon file. I still need to check that nothing else in these files depends on those namespaces.

The shard logic stays as it is. At exactly UnlockNeedShardNum shards the weapon reports CanUnlock. A test should pin that boundary, one shard below it giving Locked, and an unlocked weapon staying Unlocked even with zero shards.